When a form that handles an STABackgroundWorker's progress is disposed and a background thread then reports progress, the call should simply be dropped, as it is on .NET. On Mono it is currently marshaled to a window that no longer exists. A test should confirm that reporting raises nothing.

ReportProgress takes the ProgressChanged handler's target as an ISynchronizeInvoke. It posts with BeginInvoke only when that target is non-null and InvokeRequired is true. The completion path uses the same check. On .NET, a control whose window is gone answers false, so nothing is posted. Mono answers true, so BeginInvoke is tried against a dead handle and probably throws on the worker thread. I'll put the condition into one private helper used by both paths. The helper also requires a Control target to have IsHandleCreated. Targets that are not Controls keep the plain InvokeRequired check. I don't want to catch exceptions around BeginInvoke, because that would hide real failures.

The test creates a Form subclass with a Progress handler and forces its handle. It subscribes the handler, disposes the form, and calls ReportProgress(50) from a new thread. Any exception is captured, and the test asserts that none was raised.